When the multiview view composition setting is something other than 1 or 2, multiview fails to turn on. Saving the screen info throws before anything is sent, so memory/multiscreen/info never goes out. Multiview should still switch on and publish its info in that case.

Save logs the multiview state with FSLogger.Error before serializing info and sending it through notifier on memory/multiscreen/info. The log line calls ToString() on info.HighQuality and info.LowQuality. As the comment notes, those are null when the quality value read in UpdateScreenQualityInfo is neither 1 nor 2. In that case the ToString() call throws a null reference exception, and the JSON is never sent. The fix is to let string concatenation handle the values directly, since a null concatenates as an empty string. That keeps the log line and avoids adding null checks or a guard around the logging. I leave the ToString() on info.mode alone. I also keep UpdateScreenQualityInfo as it is, because sending info without those fields is acceptable.

A test should launch multiscreen with view_composition set to 3 and check that memory/multiscreen/info is still sent with mode "on". The serialized JSON probably just leaves out or nulls the two fields, depending on the serializer settings, so the assertion should only check the mode prefix.